Several public setters on PopupMenuItem take single-letter parameters: p, t, and s. Anyone reading a call site or the IntelliSense tooltip can't tell what the value means. Is p a position or a point count? Is s a size in pixels or a scale factor? The doc comment on the sizing method even writes its example in terms of the bare letter. The parameters should have descriptive names so the API explains itself, and the comment should use the same wording. Behaviour must not change in any way.

SetPoints(int p) writes p as the text of every entry in points. It also enables the points and upArrows only when p is nonzero, so a pooled item hides them for zero. SetFirstPhaseText, SetSecondPhaseName and SetSecondPhaseWeaponName each take a string t and store it. The weapon-name setter wraps t as "[name] ". SetSize(float s) multiplies cached originals by s: originalMinHeight, the two original font sizes with truncation to int, and originalUpArrowsSizeDelta. Nothing is wrong with the logic. The problem is that the one-letter names carry no meaning, and "s" in particular hides that the argument is a multiplier, not an absolute size.

I'm renaming p to amount, t to text, and s to scale. I'm also updating the summary example to read "scale = 1.5 with size 15 gives 22" so the comment matches the signature. Using text as a name is fine here. The class's own fields are firstPhaseText and the s-prefixed strings, so the parameter doesn't shadow anything these methods touch. I'm not adding overloads or keeping the old names alongside the new ones, because that would only add noise.

Positional callers aren't affected. Any caller that uses C# named arguments such as p: or s: would stop compiling, so I'll search the project for those and update them. Any UnityEvent bindings set up in the inspector go by method name, not parameter name, so they should keep working, though that's worth a quick check. Existing tests should pass unchanged. The thing to pin down is that behaviour is identical: zero hides the arrows and points, a nonzero amount shows them with its string, the weapon name is bracketed with a trailing space, and SetSize truncates font sizes and doesn't compound across repeated calls.